On the node 3 sensor 1 settings, toggling the high-elimination checkbox and opening the ADC permit editor do not mark the parameters as changed. Edits made this way can go unnoticed as unsaved. Both actions should flag the parameter set as modified, as the average count editor already does.

Right now the checkbox handler for checkBoxConNode03Sensor1HighElelimation writes the new value into PDAT_M1Parameter.Remote[3].Sensor1.HighElelimation. It then shows or hides the average count and ADC permit labels from that stored value. It never touches PDAT_M1Parameter.ParamChanged, so any code that relies on that flag probably sees nothing to save. The ADC permit label click handler even carries a comment saying that, unlike the average count label, it does not set ParamChanged. That asymmetry looks unintended, not deliberate.

I'll set ParamChanged right after the stored flag is updated in the checkbox handler. In the ADC permit click handler I'll set it after the textbox is created, which matches how the average count label probably behaves. I'll also rewrite the comment so it says the editor sets ParamChanged. Setting the flag on open is a little eager, since the user might cancel, but that keeps it consistent with the sibling handler. The other nodes and sensors probably have the same gap and need a look. A test should check that after a checkbox toggle and after a label click, ParamChanged is true.